Purchase analytics over supplier invoices should reflect what is actually posted and paid. Today they lean on open-amount and quantity figures stored on supplier transactions that nothing keeps up to date. Those stale fields need to go so no report trusts them again.

SupplierTransaction carries AmountDue plus QuantityOrdered, QuantityFulfilled and QuantityOutstanding (decimal(18,4)). The doc comment admits that nothing in the model derives them from Lines or the allocations, so any report that reads them gets whatever was last written. The reporting and analytics routes are now moving to figures computed from posted journals, lines and allocations. Suggested payments no longer filter on AmountDue > 0, and the AP routes call other service methods. Once that is done, I believe the three quantity columns have no readers left, but I still need to search the project to confirm it. Removing them beats adding code to keep them in sync, because nothing needs them.

AmountDue stays. The unrouted supplier spend analysis still reads it, so I rewrite its comment to say that instead of "purchase analytics". Dropping the columns probably needs a migration and a model snapshot update, and any DTOs or mappings that copy these fields need a look. The test should post a supplier invoice (4 x 250 plus VAT, 1150) with a 400 payment against it. The analytics should then report the remainder from allocations, not from a stored column that was never set.